Each view's settings class keeps its own copy of the same window bookkeeping: a window size, a window state, a list of tool strip configurations, and the Fix rules that reset a too-small size or a minimized or undefined state. LineProfileViewConfig and AreaStatisticsViewConfig repeat this word for word, and only the default size, the minimum size and the tool strip count differ. These copies can drift apart when one is fixed and the other is forgotten. The window settings should live in one place. Each view should state only its own numbers and keep its own extra settings. Saved settings must behave exactly as before.

Today LineProfileViewConfig derives straight from Config. It holds windowSize, windowState and toolStripConfigList, sets them in the constructor from PrivateDefault, which gives 500×450 as the default, 450×350 as the minimum and four tool strips, and exposes them as WindowSize, WindowState and ToolStripConfigList. Its Fix resets the size to the default when either dimension is under the minimum, and resets the state to Normal when it is not a FormWindowState member or is Minimized. After that it resets graphOpacity to maximumOpacity when it is under 0 or over maximumOpacity. AreaStatisticsViewConfig has the same window block with 550×400, 200×150 and two strips. The duplication is the whole problem.

I'll add an abstract ViewConfig : Config. It owns the three fields and their properties, and it takes the default size, the minimum size and the tool strip count through a protected constructor. It stores the two sizes as readonly fields so that Fix can use them. I pick constructor parameters over abstract or virtual properties that subclasses override. The values are fixed per view and are needed during construction, and calling a virtual member from a base constructor is fragile. A small instance-level copy of two sizes is cheap. The defaultSize and minimumSize fields are readonly and have no public property, so they probably stay out of whatever serializer persists Config. That still needs a look, because some serializers pick up fields, and the saved shape must not grow new members.

In LineProfileViewConfig the window fields, the properties and the windowSize and minimumSize entries in PrivateDefault go away. The constructor passes new Size(500, 450), new Size(450, 350) and PrivateDefault.toolStripCount to the base. Fix calls base.Fix() first and then does the opacity clamp, so the order of corrections stays the same. The System.Windows.Forms and Caldafen.Common usings are no longer needed here. The colour defaults and the other properties stay untouched. AreaStatisticsViewConfig gets the same treatment, and it drops its Fix override entirely. Callers that use WindowSize, WindowState or ToolStripConfigList keep working because the public names don't change. I should still check that nothing reflects on the declaring type.

Tests should pin the behaviour down. A fresh LineProfileViewConfig should have a 500×450 size, a Normal state, four tool strip slots and full opacity. If the size is set below 450 in width or below 350 in height, Fix should restore 500×450. A Minimized state, or an out-of-range enum cast, should fix to Normal. Opacity should still clamp. A settings file saved before this change should still load the same values.